The test classes for the competitors page and the record pages each carry an identical private helper that opens a browser and logs in as the records-file user "jan" with password "tajne1". That duplication means the test credentials and login steps live in more than one place and can drift apart. I want one shared way for tests to get a logged-in browser, and both test classes should use it.

Right now ArticlesTests and RecordPagesTests both declare a static async LoggedIn method. Each one creates a new Browser, calls LogIn("jan", "tajne1") on it and returns it. Every test then writes `using var browser = await LoggedIn();`. The two copies match line for line. If the seeded user or its password ever changes, both files have to be edited, and any new test class would probably paste the helper in a third time. Browser already wraps the login post to Index.aspx, so a factory that hands back a logged-in session belongs on Browser as well. I'll add a public static LoggedIn on Browser with the same body, document it as giving a browser with the session of a user of the records file, and delete the private copies. A shared base class or fixture would also remove the copies, but it would force an inheritance relationship on test classes that share nothing else. A static factory next to Browser.NewLogin keeps each class independent.

The behaviour has to stay exactly as it is: a fresh Browser per test, disposed by the using declaration, logged in with the same credentials. Only the call sites change, to Browser.LoggedIn(). Other test classes might have the same private helper, so I should search for them and switch them over too. No new test is needed. The existing tests already exercise the login path, and they should pass unchanged.